The accessors on UserData.Records.ControllerEntry look up their native fields through field-info pointers with long, unreadable names. Nothing in a name says which pointer belongs to the integer index slot and which to the object-reference target slot. This makes the accessors hard to review, and it is easy to pair a property with the wrong field. These pointers should have descriptive names, like the readable names going into the neighbouring UserData wrapper types. Runtime behaviour must not change: each property reads and writes the same native field, in the same way, as it does now.

Each ControllerEntry property works out its field address at call time. It takes the native object from Il2CppObjectBaseToPtrNotNull on this, which throws if the wrapper has no native object behind it. It then adds the offset that il2cpp_field_get_offset returns for a static field-info pointer. The int-valued property dereferences that address as an int for both get and set. The reference-valued property reads an IntPtr and returns null for zero, or a pooled wrapper otherwise. Its setter stores through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference, and a null value stores a zero pointer. All of this is correct. The trouble is only that the two pointers are called NativeFieldInfoPtr_soZCfUSrRmusHPQICkkpAjrltRNG and NativeFieldInfoPtr_JVewrAmgwsGzoGPPyVmTHPhgDhtJ. Neither name tells a reader which slot it addresses.

I plan to rename them to indexFieldPtr for the int slot and targetFieldPtr for the reference slot. Those names match what each accessor does with the pointer. I considered writing comments beside the old identifiers instead, but a comment drifts away from the code it describes, while a name follows every use. I also considered caching the offsets in the same pass and left that out. The existing comments say the offset is deliberately not cached, so the read follows whatever layout the running game reports, and this is a naming change, not a behaviour change. The fully qualified global:: spelling and the explicit casts stay exactly as they are. The only thing that changes is which identifier is passed to il2cpp_field_get_offset.

The main risk lies outside these accessors. Each field-info pointer is declared somewhere in ControllerEntry and probably filled in by a static initializer that looks the field up by its native name. That lookup string is what the runtime matches, so it must not change. Only the managed identifier changes. If the string were edited along with the identifier, the lookup would probably yield a zero pointer and every access would go wrong at run time rather than at build time. I need to rename the declaration and its initializer assignment together, and check that no other partial piece of UserData still refers to the old names.

Name collisions need a look as well. ControllerEntry is nested inside Records, and the other nested types in the same partial UserData are getting their own readable names, such as profileFieldInfoPtr and NativeFieldPtr8. Each lives inside its own nested class, so a short name like targetFieldPtr should not clash. I still want to confirm that ControllerEntry has no other member with either new name. The setter qualifies the pointer through its full type path, so the exact spelling of that path has to match.

The two properties must stay tied to the right pointers. The int accessor has to use indexFieldPtr in both getter and setter. The reference accessor has to use targetFieldPtr in its getter and in the wbarrier call. Swapping them would still compile, since both are nint, but it would read a pointer as an int or write an int where a reference belongs. That kind of mistake is exactly what the new names are meant to make visible, so I will check each pairing by eye.

A test should work against a live native ControllerEntry. Writing an int through the index property should read back the same value. Assigning an object to the target property should read back a wrapper for the same native pointer. Assigning null should read back null. The project should also build with no remaining reference to either old identifier.